The OPC UA browser's comments cite "the spec" and quote it, for example "populated alphabetically". Readers of the code have no such document. These references should go, so the comments stand on their own and explain the behaviour directly. No behaviour should change.

In OpcUaBrowser two comments point to an outside specification. The note on auto-accepting server certificates says "the spec only wants the value retrieved". The note on the browse result ordering quotes "populated alphabetically". The code itself is fine. It accepts certificates through the CertificateValidation handler and sorts results by BrowseName with StringComparer.OrdinalIgnoreCase. The wording just leans on a document that isn't part of the codebase. The same cleanup is going through the other OPC files, which drop ARCHITECTURE section numbers, "POC" and quoted assignment text, so this file should match.

I'm keeping each comment's explanation and only dropping the citation. The certificate comment still says why auto-accept is used for this browse/pick path. The sort comment still says the ordering is alphabetical by browse name. I considered rewriting these comments more broadly and decided against it, because the reasoning they carry is still accurate. Only comments change, so there is nothing new for a test to pin down.